When the heartbeat finds a silent link and the client logs in again, the pings do not resume after that reconnect. A second silent link then goes unnoticed. Also, restarting the game leaves the persistent NetworkManager's heartbeat and connect loops running. Both should behave cleanly across reconnects and restarts.

At present, ResetConnection in GameFlow only calls NetworkManager.Instance.ResetConnection and hides the reconnecting notice. Nothing starts the heartbeat again after a reconnect. The heartbeat setup in NetworkManager (the code that resets heartBeatTime and starts HeartBeat and CheckHeartBeat) probably runs from OnClientConnected. So once the link is back and connected, I call OnClientConnected, which brings the pings back. There is a catch. OnClientConnected stops the old HeartBeat coroutine but never keeps hold of the CheckHeartBeat one, so calling it again would stack check loops. I will store that coroutine in a field and stop it too, just as heartBeatCoroutine is handled.

RestartGame keeps the persistent NetworkManager alive while the Loading scene boots again. Its coroutines, the heartbeat and the connect attempts, would keep running into the new session. I will call StopAllCoroutines right after RestartNetworkManager, because the loading screen starts them again. I guard the OnClientConnected call on IsConnected, since ResetConnection also runs when the connection is given up for a restart. A test should drop the link twice through the server operator and check that each silent link is found and reconnected. For that, the operator's actions must run in order and once each.